The San Francisco map's event list is built from scratch instead of extending the shared map events, so the common events never show up there. The map's events should include the shared ones plus its own, and its arrival-animation name should be exposed consistently with the base map.

Right now the nested class's EnumerateEvents is a plain public method that starts from an empty List<Info> and adds only the San Francisco entries, such as the one at LevelIndex 87. Because it neither overrides nor calls the base, any events the base class provides are lost for this map. Also, a caller going through the base type probably never reaches this method at all, since it only hides the base. I make it an override and seed eventsInfo from base.EnumerateEvents(progress), then AddRange the local entries, so the base events come first. This relies on the base method being virtual and returning a list this code may append to; that still needs a check.

ArrivalAnimationName becomes protected override, which presumably matches the base declaration's accessibility; any external callers of the public getter need to be found and adjusted. A test should confirm the San Francisco event list contains both the base events and the level 87 entry.